The comparison page with two report viewers mishandles its parts. Choosing a part in either list does not narrow the viewer to that part's rows, so each viewer keeps showing every row. The split is also wrong: every part after the first holds one row fewer than the page size. When a list has no selection, the page asks for a part numbered 0. Each viewer should show exactly the rows of the chosen part, defaulting to part 1, and every full part should hold the page size. This matters because large comparisons are only readable a part at a time.

`GetPage` walks `dsSecReport.Security_Report_Data`, counts rows in `nPageRecord`, and stores a finished table in `dtPages` each time the counter hits `nPageSize`. It also adds a "Part n" row to `dsParts`. The counter then restarts at 1, not 0, so the comment's own example holds: with a size of 600, part 1 holds 600 rows and part 2 closes after 599 more. The tail check `nPageRecord > 1 || Rows.Count == 1` only works around that off-by-one, and it needs the extra row-count clause so a one-row source still gets a part.

The loader calls `GetPage` twice but throws away what it returns. `dsResults1` and `dsResults2` still hold the full compared results when they reach the viewers, so picking a part changes the list and nothing else. Each bucket is also created as a bare `new DataTable()` with no columns, so whatever lands in it probably has no usable shape for the typed report.

My plan is to reset the counter to 0 so each full part holds `nPageSize` rows. The tail condition then becomes `nPageRecord > 0`. That rule covers a single row and a leftover partial part, and it still yields no parts for an empty source and no empty tail part for a source that divides exactly. Each bucket, the first and every new one after a full part, will be a `Clone()` of `Security_Report_Data`, so it carries the typed schema. In the loader I will keep the returned tables, clear each result set's `Security_Report_Data`, and merge the chosen part back in. I keep the typed dataset as the thing bound, rather than handing the viewers a loose `DataTable`, because the report's `DataSource` is already set from `dsSecReport1` and `dsSecReport2`. The report's field bindings probably expect that typed set. Merging into the same typed table is possible only because the part now shares its schema, which is one more reason for `Clone()`. The merge is skipped when `GetPage` hands back null, for instance when a set has no parts or the requested part does not exist. In that case the viewer shows an empty set instead of stale data. A short note where the reports are bound will say the sets hold only the chosen parts by then.

The list handlers pass `SelectedIndex + 1`. An empty or unselected list gives -1, which becomes part 0 and never matches. Clamping with `Math.Max(SelectedIndex, 0) + 1` makes "no selection" mean part 1. Both handlers pass both numbers, so the other viewer reloads its current part. Both handlers need the same clamp.

The viewer paging in `SecReportViewer` has the same counter-reset bug and the same tail check. It gets the identical correction so the two splitters agree on part boundaries. I still need to confirm where the loop increments the counter and copies the row, to be sure a start at 0 lines up with the new tail rule.

Tests should pin down the part sizes. An empty source gives no parts. One row gives one part. A source of exactly `nPageSize` rows gives one part and no empty tail. One row more than that gives a full part plus a one-row part, and twice `nPageSize` gives two full parts. At the page level, selecting part 2 should leave only that part's rows in the bound set. An unselected list should load part 1, and a request past the last part should produce an empty set without an error.